The nav scene's query methods behave inconsistently when the native lookup misses. GetSurface returns a local-space point instead of the caller's world position on a dynamic scene. GetNormal returns a local-space input point, and on success it treats the normal as a position, so it picks up the scene's translation. A third query overwrites the caller's position even when it fails. The scene's Locker also leaves its lock count raised if the native handle is missing. Misses should give predictable world-space results, and a failed lock should not leak a count.

Right now GetSurface and GetNormal convert the input into local space when the scene is dynamic, call the native try_get_surface or try_get_normal, and map the result back only when the call succeeds and the scene is dynamic. On a miss, a dynamic scene returns a value that is still in local space. Callers get a point in the wrong frame with nothing to tell them. GetNormal has a second problem: on success it uses MultiplyPoint, so translation leaks into a direction vector. I plan to return early on a miss. GetSurface should give back the original pos, and GetNormal should give Vector3.up. On success GetNormal should use MultiplyVector. I prefer a clear fallback to adding out-parameters, because it keeps the existing signatures.

The method near the end that assigns pos = result always writes back, even when ret is false. I will write pos only on success, so a miss leaves the caller's ref value alone. Callers that relied on the overwritten value probably need a look.

In Locker's constructor, _cntlock is incremented before the _ptr check. When the handle is zero, the constructor throws and Dispose never runs, so the count stays raised for good. Anything that waits for the count to reach zero would then hang. I will decrement before throwing and fix the doc comment to match.

Tests should cover misses on both dynamic and static scenes: GetSurface returns the input, GetNormal returns up, and the ref position is unchanged. A translated dynamic scene should return a normal with no offset. After a Locker throws, _cntlock should be back at its previous value.